The quiz view models use throwaway local names: sw1 in the base quiz's serialization hook, r in its progress status text, answer2 in Hangman, q in the fade helper, and p, s1 and gc in multiple choice. A reader has to trace each one to learn what it holds. The wanted outcome is that these locals say what they mean, with no change in behaviour, so the quiz code is easier to read and maintain.

In the base quiz view model, OnSerializing builds a ByteDataWriter named sw1, passes it to QuizManager.serialize and stores its Data in _QuizData. The progress status property builds a string r. It stays empty unless CurrentQuizType is QuizMode.RunningRequiz. In that case it is formatted with the infinite requiz text when QuizManager.RequizCount is negative, or with the current and total requiz otherwise. It then fills the last placeholder of T.Quiz_Status_Progress. Neither name tells a reader this. I rename them to writer and requizStatus, and I update the comment that refers to r so it names the new variable. I leave alone the Random named r in the fade helper, which is a separate local in another file.

This is a rename only, so I don't restructure anything: the if/else, the format calls, the argument order and the serialize-then-base call order all stay as they are. The same applies to the sibling files. In Hangman, answer2 becomes answerWithoutComments. In the fade helper, q becomes fadePattern, in its doc comment and in the q < 4, q < 6 and q == 5 branches. In multiple choice, p becomes words, s1 becomes keyNumber and gc becomes buttons. All of these are locals or parameters, so no callers change. Existing tests should pass unchanged. The behaviours worth pinning down are the status text with a negative, zero and positive RequizCount and outside a requiz, a serialize round trip of QuizManager, and key "1" selecting the first alternative.